When the handler behind a Protocol endpoint throws while processing an incoming request, the peer should get an explicit negative acknowledgement instead of nothing. Otherwise the requesting side can only wait out its execute timeout, which gives no clue about what went wrong. We need a regression test over a real TCP connection that pins this behaviour down.

The test has to run two Protocol instances over an actual connection. Building each TransportLayerTcp by hand in every test would be noisy, so I'll add a small helper that starts a TcpListener on loopback with port 0, connects a TcpClient to the port it was assigned, accepts the server side, and returns both ends wrapped as transports. The listener is stopped in a finally block because once the connection is accepted it isn't needed.

The server gets a handler that always throws InvalidOperationException. The client gets a handler that simply acknowledges via Telegram.GetACQ. The two use different id ranges (1–99 and 100–200) so their telegram ids can't collide. I set client.ExecuteTimeoutMs to 5000. That way, if the NAK path is broken, the test fails as a timeout with a different message rather than hanging. The assertion requires Execute(GetInstrumentState) to throw an exception whose message is exactly "NAK". Both protocols are disposed in a finally block so no sockets or threads outlive the test. I still need to confirm that Protocol surfaces a NAK reply with that exact message.